The static request builders in the MaxData packet code all repeat the same noise. Each builds a string into a local `packet` variable and returns it on the next line. Some render a literal zero through `((int)0).ToString("x")`, and some wrap an argument in redundant parentheses before calling `ToString`. The builders should read as a single direct expression each. Every packet they produce must stay byte-for-byte identical, because these strings go straight to the controller and any change in tag, case or formatting would break communication.

Right now every request builder here follows the same three-step shape. It declares `string packet`, assigns it by concatenating a tag such as "&5002=" with a formatted number, then returns it. `FetchOutputChannel`, `FetchRemotes`, `FetchFactoryChannelsSettings`, `FetchDeleteEvents`, `FetchDeleteRemotes`, `FetchAuthority` and `FetchFirmwareUpdate` do this with a parameter. The request for "&5001", `FetchFactoryBasicSettings` and `FetchFactorySettings` do it with `((int)0).ToString("x")`, which can only ever produce "0". The local and the cast add nothing, and they make simple lookups look like computations.

The plan is to return each expression directly. For the zero-valued ones I write the literal, so "&5001=0", "&5201=0" and "&5208=0". The comment above the 5001 builder already says the value is always 0 and gives "&5001=0", so the literal matches the documented intent. For the parameterised ones I keep the exact format specifier each uses today. `FetchOutputChannel` and `FetchRemotes` use lower-case "x", and the comment on channel 10 going out as "a" depends on that. `FetchFactoryChannelsSettings`, the two delete builders, `FetchAuthority` and `FetchFirmwareUpdate` use upper-case "X", giving "4D2" for PIN 1234. Mixing these up would quietly change the wire format, so I leave each specifier as it is. In the method that builds "&5004=" or "&5004=Z", a local is still needed because of the `absoluteValue` branch. There I only drop the parentheses around `number` and keep the if/else. A ternary would work, but the branch with its comment is clearer. `FetchChannelActivation` is left alone.

The same cleanup is worth doing in neighbouring code that has the same pattern. That covers the PIN entity's `DataToString`, the time-formatting helpers with their `String str` temporaries, and the firmware and flag getters that initialise `ret = ""` and overwrite it. It also covers the description byte counter, which copies `bytes.Length` into a local just to print it. In the `ret = ""` cases the initial empty string is dead, so removing it is behaviour-neutral.

For edge cases, hex formatting of negative ints yields the two's-complement form such as "FFFFFFFF". That behaviour is unchanged because the calls are the same. Zero through "x" or "X" is "0" either way, so the literals are exact. Default parameter values stay as they are, so callers need no changes.

Tests should check exact strings. "&5001=0", "&5201=0" and "&5208=0" must come out verbatim. `FetchOutputChannel(10)` must give "&5002=a", and `FetchRemotes` must stay lower-case for values above 9. `FetchAuthority(1234)` must give "&7001=4D2". Each upper-case builder needs a value such as 255 to show "FF". The 5004 builder needs both branches: with `absoluteValue` true there is no "Z", and with it false the number is prefixed by "Z" in upper-case hex.